The three ListIncrements overloads in the CDP client each build or receive an IterationInfoPage and keep it in a local called iterationInfoStrPage. Nothing about that page is a string, so the "Str" in the name misleads anyone reading the paging and error-fallback logic. It also hints at a string-based variant that does not exist. The local should be named for what it holds, the same way in all three overloads. This is a readability cleanup only. What the methods return, including the fallback pages on error, must stay exactly as it is.

Each ListIncrements overload works with an IterationInfoPage held in a local named iterationInfoStrPage. The overload with no paging arguments creates a page, sets ItemsPerPage to 25 and Page to 1, and fills IterationInfo from CdpService.ListIncrements(). It sets TotalNumberItems to the array's length. If the call throws, it replaces the contents with an empty InterationInfo array and a total of 0. The page-number overload starts with null and takes whatever CdpService.ListIncrementsByPage returns. The InterationInfo overload does the same with m_clientService.ListIncrementsByPageAndInterationInfo. On error, both build a fallback page with ItemsPerPage 25, an empty array and a total of 0.

The "Str" in the local name has no basis in the code. Every assignment is an IterationInfoPage object or one of its numeric or array properties, and no string is formatted into it. A reader meeting iterationInfoStrPage could reasonably look for a string-returning counterpart or assume a serialized form. That wastes time in methods whose only real subtlety is the error fallback.

I'm renaming the local to iterationInfoPage in all three overloads, which matches the type name directly. I'm keeping to the locals and leaving the types and method names alone. IterationInfoPage is already a fine name. InterationInfo and the service method names that carry the same unclear spelling are part of the types and calls other code depends on. Changing those would ripple beyond this file and turn a cosmetic cleanup into an API change. Because the variables are method-local, no caller, serializer or other file can observe the rename. I also want to use one name across all three overloads rather than touching just one. Keeping them parallel makes it easy to compare the fallback blocks, which should stay identical in shape.

The logic stays the same. The defaults, the order of assignments, the null start in the two paged overloads and the fallback contents all remain. The point in the first overload where TotalNumberItems reads IterationInfo.Length stays put, so a null array from the agent still throws there and lands in the error path. The existing comments describe behavior and values rather than naming the variable, so they stay accurate without edits. Every reference has to switch in the same pass, including the returns. A missed one would not compile, so the compiler catches any slip.

Nothing else in the project should need to change, since no identifier visible outside these methods is affected. I'll still search the file for any leftover iterationInfoStrPage. Other ListX methods here probably follow a similar pattern, and those are worth a look for the same naming habit, but that is a separate cleanup.

For tests, the rename itself gives nothing new to assert, but the behavior around it should stay pinned down. The no-argument overload should return ItemsPerPage 25 and Page 1, with TotalNumberItems equal to the number of increments returned. For example, 40 items should give a total of 40. When the service throws, it should return an empty array with a total of 0. The two paged overloads should pass the service's page through unchanged on success. On error they should return a page with ItemsPerPage 25, an empty array and a total of 0. If such tests exist, they should pass untouched after the rename.